The entity classes take their entity kind as a parameter of type `ij3`. That name says nothing about what the value is, and it makes the constructors and the metaclass factory methods hard to read. Every entity class should use a clear, descriptive type name for this parameter, and all of them should agree.

Right now `FaceEntity`, along with its siblings such as `LineEntity`, `CircleEntity`, `ArcEntity` and `BlockEntity`, takes the entity kind as a parameter of type `ij3`. That type shows up in two places in each class. One is the `MetaClass.@new` override, which builds the instance from a handle and a type. The other is the public constructor, which passes both values on to `Entity`. I rename the type to `EntityType` and update both signatures in every subclass. Adding an alias or wrapper next to the old name would leave the cryptic name in use, so a straight rename is cleaner.

The base `Entity` constructor and the abstract `MetaClass.@new` have to switch to `EntityType` too. Otherwise the overrides and the `base(handle, entityType)` calls stop compiling. Any other code that names `ij3`, such as whatever produces these values, probably needs the same update, and I still need to check for it. This is a rename only, so behaviour should not change. A build plus the existing entity-construction tests should be enough to confirm that each metaclass still creates its entity with the handle and type passed through unchanged.